The SmartMover batch code handles every change-of-address reply as `dynamic`, for US and Canadian records alike. Each field read from a reply or record needs a `(string)` cast, and a misspelled or renamed property is only found at runtime, part-way through a user's batch. The code is hard to read and fragile. Both services return the same reply type, so reading the reply should be checked by the compiler and need no casts. Requests and service objects can stay dynamic. US and Canadian results, retries and error messages must not change.

Today `ProcessRequestArray` declares both its return value and its local `response` as `dynamic`. The batch loop holds the result in a `dynamic`. `CreateOutputArray` takes a `dynamic response` and pulls each record out as a `dynamic record`. Because of that, every property read goes through the runtime binder: `TransmissionResults`, `Records`, `Results`, the name and address parts, `NCOAReportLink` and `CASSReportLink`. Each string read handed to `PutOutputData`, `GetNullableString`, `WSErrorMessage` or the `String.Format` logging is wrapped in a `(string)` cast so that they get a typed argument. The class comment explains why: the NCOA proxy (`weldeTra`) and the CCOA proxy (`mivoVioCCOA`) are the same generated client aimed at two endpoints, so one dynamic code path serves both.

That reason covers the requests and the service objects, since those really are distinct types in each proxy. It does not have to cover the reply. I will treat the reply as `weldeTra.Response`, which I understand both services return, and each record as `weldeTra.ResponseRecord`. Before relying on that I still need to check how the `mivoVioCCOA` service method declares its return type. If the Canadian service gives back its own namespace's `Response`, assigning the dynamic call result to `weldeTra.Response` fails at runtime with a conversion error on the first Canadian batch. That would be worse than what we have now.

I could also keep everything dynamic and only tidy the casts, or introduce a shared interface or adapter over two reply types. Tidying keeps the runtime-only failure mode, which is exactly what I want to get rid of. An adapter is pointless if the type is already shared. Typing only the reply side keeps the change small and matches how the proxies are actually used. The request still goes in as `dynamic request`, and `CreateRequestArray` is untouched.

With typed access the casts disappear and their behaviour carries over. `record.Results ?? ""` still protects against a null result code. The error check still null-coalesces `TransmissionResults` before trimming. The second `Trim()` runs only after the first test has established the value is non-null, because the `&&` short-circuits. The SE01 assertion log now formats `response.TransmissionResults` directly. The null `response` path is unchanged: `ProcessRequestArray` returns null when `webServiceException` is set, and the caller returns false. `GetNullableString(record.State).Trim().ToUpper()` keeps relying on `GetNullableString` to turn null into an empty string, as before. The US-only report links are still read only for `eWorkers.USWorker`.

The other changes are the caller's local in the batch loop, the parameter type of `CreateOutputArray`, and the class comment, which should now say that requests and services go through dynamic while the reply is `weldeTra.Response`. Any other use of `response` or `Records` elsewhere in the class probably compiles as it is, but a build will show that. A typo in a property name now becomes a compile error, which is the point of the change.

Tests should run one US batch and one Canadian batch and check that every output column is filled as before, including the combined postal code with Plus4 and the move status and type texts. For the Canadian batch this exercises the runtime conversion. They should also check that an SE01 result is logged and retried, and that a GW01 or empty `TransmissionResults` gives no error. Any other code should set `webServiceException` with the mapped message and make the batch return false. A null `Results` on a record should still yield an empty results cell rather than an exception.